Two problems in the book pricing and sales-recording code. When the lookup of a book's base price fails, for example because the ISBN matches no row or the stored value cannot be parsed, the database connection is left open. Separately, the running sales total is written into the update statements using the machine's current culture. On servers whose locale uses a comma as the decimal separator, sales totals can be recorded wrongly or the update can fail.

The price calculation opens a DBConnect and runs a single-row query for BasePrice. It then parses the result with double.Parse and only afterwards calls CloseConnection. If Tables[0].Rows[0] does not exist, or Parse throws, control leaves the method before the close, and the connection leaks. I want the close guaranteed no matter what happens, so I wrap the lookup in try/finally with CloseConnection in the finally block. I keep the existing exception behaviour: callers still see the failure, they just stop leaking connections. A using block would be tidier, but I don't know whether DBConnect implements IDisposable, so an explicit finally is the safe choice here.

In the sales-recording path, total is concatenated straight into the Update queries for both the Buy and the rent branches. That calls ToString with the current culture, so on a de-DE-style locale 12.5 becomes "12,5". SQL Server then either rejects the value or misreads it. Formatting with CultureInfo.InvariantCulture always yields a period separator. orderQty stays as-is, because it is presumably an integer and carries no decimal separator. That still needs a look. Parameterising the whole query would be the fuller fix, but that is a larger change than this one.

A test should run the update under a comma-decimal culture and check that the query text contains "12.5". A second test should make the price lookup throw and confirm that CloseConnection is still called.